Several IMAP commands go wrong on subfolders of INBOX such as INBOX.Sub. Renaming, deleting and re-creating them, and reporting their STATUS, are unreliable: deleting a folder can leave stale messages behind, and STATUS echoes the name in an unexpected form. A FETCH that puts a plain item like BODY after a literal is rejected. Hierarchical mailbox names should behave consistently across these commands.

Right now `SanitizeFolderName` upper-cases the whole name whenever it contains "inbox" anywhere. When it does, it skips swapping the separator for '/'. So "INBOX.Sub" keeps its dot, and an unrelated name that merely contains "inbox" is mangled. `MakeMailboxFolderName` has its own substring search and replaces only the first occurrence. DELETE hands the raw argument to `DeleteFolderAsync`, so the stored messages probably stay under a differently spelled key. A re-created folder of the same name then shows old mail. I'll make `SanitizeFolderName` the single normaliser. It swaps the separator first, then canonicalises only an exact "Inbox" or an "Inbox/" prefix. `MakeMailboxFolderName` and DELETE will both go through it. STATUS should map '/' back to the separator when echoing the name.

Separately, the FETCH literal check demands one line per literal. A trailing item such as BODY after BODY.PEEK[TEXT] adds one extra line, so I'll allow that count plus one. `ReceiveCountChars` also gets a buffer capped at `bufSize`. The protocol test should walk through STORE, the BODY fetch, CREATE/COPY/RENAME/STATUS of a sub-mailbox, and DELETE then re-CREATE, pinning "* 0 EXISTS" afterwards.